The watch view's state-value cell still uses the old upper-case, prefixed enum names for BACnet object types and for the present-value and number-of-states property identifiers. The same code already uses the newer PascalCase names for other properties, such as InactiveText, ActiveText and StateText. The shared BACnet enums are being renamed to one consistent naming style, and this UI code has to follow so it still builds. What the watch grid displays must not change: the same binary and multi-state handling, the same state lists and the same fallbacks.

This cell's value logic reads the present value and converts it with Convert.ToInt32 to an index into the state list. A non-numeric value throws there. It then switches on _obj.Type(). For binary input, output and value objects it fills the combo box from the inactive and active texts. For multi-state value objects it reads the number of states and rebuilds the items when the count differs or when the first item is still the KEY_VALUE_INVALID placeholder. The state-list builder follows the same split. Multi-state objects use StateText when it is supported. Otherwise, if the number-of-states property is supported, it produces "1" to N. If neither is supported it returns null.

The problem is naming, not logic. The shared enums are moving to short PascalCase member names, so OBJECT_BINARY_INPUT and its siblings, OBJECT_MULTI_STATE_VALUE, PROP_PRESENT_VALUE and PROP_NUMBER_OF_STATES will no longer resolve. This file already mixes both styles: InactiveText, ActiveText and StateText sit next to the PROP_ names. The work is a mechanical swap to the new identifiers in the case labels and the property indexers. I could keep the old names as obsolete aliases on the enums, or add using-aliases here. Either choice would leave two spellings for the same member, and the point is to have one. So I update the call sites instead.

The risks are in the enum values, not in this file. The case labels must stay distinct; if two of the renamed members ended up with the same value, the switch would stop compiling. The underlying numeric values must not move either. Elsewhere the object-details grid casts the present-value identifier to byte and compares it against raw property numbers, and it compares other raw numbers such as 81 and 87 directly. A renumbering would silently mis-route rows there. I still need to look at the enum definitions to confirm the values stay put. Nothing in this file changes the Convert.ToInt32 behaviour or the placeholder check, and I am leaving both as they are.

The same renames reach several other places. The other watch value cell has parallel switch blocks and an event-enrollment check for its status image. The object-details grid view picks the present-value and priority-array editors by object type, including the analog and calendar types. The FX BACnet form handling checks for event enrollment and schedule. That form code also compares against a direction member of eDirection that is being renamed, so it has to change too. A project-wide search for the old prefixed names is probably the quickest way to catch the rest, including any designer or serialization code that stores enum names as strings. Those would compile fine but break at runtime.

Tests should pin down the behaviour rather than the names. A binary input, output or value object should still show its inactive and active texts. A multi-state value with state text should use that text. One with only a number of states should get numeric labels from "1" to N. One with neither should yield null. A stale item list or the placeholder should still trigger a rebuild. A small check that each renamed enum member keeps its previous numeric value would guard the raw-number comparisons in the grid view.